The person property called ShortName2 does not say what it returns: first and last name with the middle name left out. Readers of the weighing protocol and placement report code have to open the entity to find out. It should be renamed to describe its value. What the property returns must not change, and neither may the output of either report.

The person entity has a ShortName2 property that calls GlobalHelper.GetFullName with FirstName, null for the middle name, and LastName. The "2" says nothing, and it hides that this is just the full name minus the middle name. In the service, two places use it. The weighing protocol sets PersonWeightingProtocolModel.Fio from it directly. The per-category placement model trims it and strips double quotes. I am renaming the property to FullNameWithoutMiddleName and leaving the getter body alone, so both call sites produce the same strings as before. I am not adding a new property and keeping ShortName2 as an alias, because that would leave two names for one value.

Since this is a rename, every reference has to move with it. These two service usages are the ones I know of. I still need to search the rest of the solution, including any reports, views or serialization that might bind to the property name as a string, because the compiler won't catch those. A test only needs to confirm that the weighing and placement outputs produce the same Fio values as before for the same people.